The facial reader connection code that removes and re-inserts a person's access card uses names that say nothing. The lines of the device response are held in `temp`. Each line in the loop is `t`. In a later block, `t` is reused for the insert request URL before it is formatted. Someone reading this has to trace each use to tell which `t` is which. That makes this device code harder to review and riskier to change. I want every variable in these two spots to say what it holds, with the requests sent to the reader staying exactly the same.

The first step happens after the reader answers a query. The code splits `httpResponse.Content` on CRLF, keeps only the lines containing "RecNo", and stores them in a list named `temp`. A loop then walks that list with a variable named `t`. For each line it takes the text after the last '=' as `recno` and builds a `recordUpdater.cgi?action=remove` request for `AccessControlCard` with that record number. So a line such as x.RecNo=7 produces a remove for record 7.

The second step sits in a later try block. A string declared as `t` is first set to empty, then assigned the full `action=insert` URL. That URL carries `{0}` in the CardNo slot, the padded and escaped name, the UserID, and the validity window running from midnight today to 23:59:59 today. `string.Format(t, pPessoa.CodigoPessoa)` then fills CardNo with the person code.

Nothing here is functionally broken. The problem is readability. `temp` hides the fact that the list holds only the RecNo lines. `t` means a single response line in one block and a URL template in the other. The template meaning matters most, because the `{0}` placeholder only makes sense once you know that `t` is a format string. The comments already explain the behaviour well, but the names work against them.

I am keeping this a rename and nothing more. The code invites bigger changes, such as pulling the RecNo parsing into a helper or building the insert URL with a query builder instead of concatenation and `string.Format`. Either would change how the URL is assembled, and so risk altering the escaping or the order of query parameters the device expects. I would rather not take that risk in a cleanup. The new names follow the Portuguese already used in this file (`recno`, `iniVigencia`, `fimVigencia`). `linhasRecNo` is the filtered lines, `linha` is one of them, and `urlInsercao` is the insert template. Related code elsewhere is getting the same treatment, for example `catracaVenda` becoming `catraca`, so the naming stays consistent.

Because only names change, every edge case stays where it is. `LastOrDefault` still picks the text after the final '='. A null `Nome` still throws inside the try and ends in "ERRO". Names shorter than ten characters are still padded with spaces, and longer ones cut to ten. `Uri.EscapeDataString` still percent-encodes any braces in the name, so `{0}` remains the only format item. The one real risk is a clash: `linha`, `linhasRecNo` or `urlInsercao` could already be declared in an enclosing scope of this method. The compiler will flag that, but I should still look through the surrounding method. I also need to catch every use of the old names, especially the `string.Format` argument and the `Split` call inside the loop.

A test should pin down that behaviour is identical. For the remove path, a response body with several CRLF-separated lines, only some containing RecNo, should produce one remove request per RecNo line, each with the text after the last '='. For the insert path, a known person code and name should produce a URL whose CardNo equals the UserID, with the name padded or cut to ten characters and escaped. Capturing these URLs probably needs the RestSharp client to sit behind something a test can intercept, which is worth checking.